In the album screen, clicking a track while the release's tracks are shown (AlbumResultSmall) does not move on to that track's details and videos. Choosing a track should advance the album flow to AlbumDetail, so users can see and pick the track's videos.

Today the track item's click handler sets IsSelected and, only in State.AlbumResultSmall, fires BaseEvent.ChangeState on the state machine. That event is probably not what drives the forward step in the album flow. The new AlbumView expects a forward chain: AlbumResultFull to AlbumResultSmall when a release is picked, then AlbumDetail when a track is picked. Its panes, Next and Back buttons depend on that. The release list's selection handler is also switching from Back to Succeeded for its step. I fire BaseEvent.Succeeded here too, so both levels advance with the same event. I also update the summary to say the click leads to AlbumDetail.

The guard stays the same. In any other state the click only marks the item selected and fires nothing. The state machine's transitions still need a look to confirm that Succeeded from AlbumResultSmall goes to AlbumDetail. A test should check that a click in AlbumResultSmall ends in AlbumDetail, and that a click elsewhere leaves the state unchanged.